The Tendering controller file in the contracts-management MVC project opens with a long block of using directives. Most of them are no longer referenced by anything in the file: tree-model helpers, translators, screen-element invocation, deprecated generated models, marketplace and validation namespaces, and so on. This clutter hides the file's real dependencies, couples the project to namespaces it no longer needs, and makes later cleanup of the deprecated generated code harder. The file should keep only the imports it actually uses, with no change in behaviour or public surface. Several sibling controller and model files in the solution need the same cleanup.

The file now imports roughly forty namespaces before it declares AlneDex.ContractsManagement.Mvc.Tendering.Controllers. Many of them come from the Fenlalio common library, such as MvcBase.MetaModels.Translator, MvcLib.Ajax, MvcLib.ScreenElementInvoke, the TreeModel namespaces, ErrorHandling and SpecialTypes.IO.Files. Others are deprecated generated namespaces on both the ContractsManagement and Marketplace sides, along with Purchase, Validation and ProcurementProcedureDocuments.MVC. The build probably still succeeds with them. They look like leftovers from code that has since moved or been deleted, and they blur which dependencies are real.

I plan to keep the imports the code plausibly still needs. That means System.Linq.Expressions and System.Web.Mvc, Fenlalio.CommonLibrary.Common, MvcLib, MvcLib.Controllers and MvcLib.Models, the Tendering Models and Controllers.Generated namespaces, the IConstants alias, and ProcurementProcedureDocuments.MetaModel. Everything else comes out. I am choosing to remove the directives rather than leave them in place or hide the IDE hints, because the point is to make the deprecated namespaces visibly unreferenced. That way they can be retired later without a search turning up false hits here.

Removing a using directive carries two risks. The first is an extension method that resolves only through a dropped namespace. The compiler flags that as a missing method, so it fails loudly. The second is quieter: two namespaces that both define a type with the same simple name. Dropping one of them cannot change which type binds, because the compiler already rejects a simple name that is ambiguous between two imported namespaces. I want to check that no type name used in the file, IConstants in particular, could now bind to something different. The alias on IConstants already pins that one. Attributes and types that appear only in Razor views or in partial class halves in other files keep their own imports, but partial classes are worth a quick look.

I am applying the same pruning to the sibling Marketplace, Community and generated document controller files so the cleanup stays consistent. There is no behaviour to test directly. The check is a clean build of every affected project with no new warnings, and the existing controller tests should still pass unchanged. That pins down that name resolution is unaffected.